Two places in the spatial analysis code create the output feature class by passing a bare 0 as the extended-fields argument to Create. That reads as an unexplained magic number. The call should say plainly that the new class gets no extended fields, so readers and the compiler see the intent.

Both the overlay path and the interference-output path call newVCls.Create(destName, GeomType, 0, 0, fields). The third parameter selects extended-field behaviour, and the Create signature probably types it as the mc_basObj7Lib.meExtFieldsType enum. A literal 0 works only through the implicit zero-to-enum conversion, and it hides which option is meant. I am replacing that argument with meExtFieldsType.meNoExtFields in both calls. I assume that member is the zero value, so runtime behaviour should not change, but I still need to confirm it against the enum definition. I am leaving the fourth argument as 0, since its meaning is a separate question.

The field layouts stay as they are: destFlds copied from srcSCls0 in the first path, flds in the second. The failure checks on createResult and destSCls also stay. A test should confirm that both operations still create the destination class with the expected fields and no extra extended columns.